The reward-details screen builds its rows from User.accumulations but first fires a refresh request. The request's reply refills that list on another thread while the rows are being read. The rows should come from a stable list, and the refresh should only update the total.

Right now the setup calls SetV.net.GetAccumulation(User.id) just before the loop over User.accumulations. The comment above it already says that if the request is asynchronous, the loop shows the old list anyway, so the early call gains nothing for the rows. The reply probably refills User.accumulations on the network thread. If it lands while the loop is indexing by j up to Count, the list can change under the loop, and the loop could go out of range or mix old and new entries.

I'll move the request to after the loop. The rows are then built from the list fetched on entering the screen, and the reply only feeds the total that SetKelingqujiangli shows from AccumulationPoint.diamondWard. I'll update the comment to say so. Whether that total really reflects the reply by the time it is read still needs a look in GetDataInterface.